The local variables in the point-of-sale window's code-behind have meaningless names. The configuration-changed add and remove methods use eventHandler, eventHandler2 and value. The branch status and branch list code uses text through text7 and item. Reading the compare-and-swap loops or the ipv4/ipv6/port display means tracking by hand which number holds which path or value. I want these locals renamed to descriptive names, in Spanish to match the rest of the codebase. Behaviour must stay exactly the same: same subscription semantics, same messages, same placeholder texts and the same per-branch error handling.

AddConfigurationChangedHandler and RemoveConfigurationChangedHandler both run a lock-free update on the configurationChanged field. They read the current delegate into eventHandler and copy it into eventHandler2. They build a combined or reduced delegate into value with Delegate.Combine or Delegate.Remove. Then they call Interlocked.CompareExchange, storing the result back in eventHandler, and loop while that result differs by reference from eventHandler2. The logic is correct. The names just hide which variable is the snapshot, which is the expected value and which is the candidate. I will call them actual, esperado and nuevo. Those map directly onto the roles CompareExchange gives them: the observed value, the comparand and the replacement.

I am not switching these methods to a plain += on the event or to a lock. Either would change the method bodies, and this task is names only. Keeping the exact loop shape also keeps the reference comparison through the object cast, so equality semantics cannot drift. The fix is to rename every occurrence consistently inside each method. Both methods have the same shape, so I will apply the same names to both, which keeps them easy to compare.

In the status code, text holds the Path.Combine result of the dropbox path, the branch folder constant and nroSucursal. It is used three times: the Directory.Exists check, the HasBranchConfiguration call, and the error message format argument. I will name it carpetaSucursal, which agrees with the comment above it describing the branch folder. The loop variable item becomes sucursal, since it is a Sucursal. text2 through text4 are file paths and become archivoIpv4, archivoIpv6 and archivoPuerto. text5 through text7 are the displayed values and become ipv4, ipv6 and puerto.

The initial values must stay exactly as they are: "sin ip" for ipv4, string.Empty for ipv6, and "sin puerto" for puerto. The "IPv6: " prefix and the reading of the raw file text, trailing newline included, must also stay untouched. The interpolated TextBlock string must keep its exact spacing and separators. One thing I notice is that the ipv6 value is assigned but never used in the displayed text. That is existing behaviour, and this rename is not the place to change it. I will keep the assignment so the file is still read, and so any exception it raises still reaches the per-branch catch.

There is one possible trap. A new local named sucursal or ipv4 could collide with a field or another local already in scope. In particular, a local named sucursal inside the loop would be a compile error if an outer local or parameter of the same name exists. It is probably fine, but I should check the rest of the method, including the catch block, which may still reference item. Any use of item there has to be renamed too, or the build breaks. Nothing outside the file refers to these locals, so no other file needs changes.

For testing, behaviour should not change, so the build itself is the main check. Beyond that, a test should confirm that adding the same handler twice and removing it once leaves one invocation. It should also confirm that removing a handler that was never added leaves the delegate unchanged. For the branch list, a branch folder with ipv4.txt present but no puerto.txt should still produce the line with the IPv4 text and "sin puerto". A missing branch folder should still show the red error message with the combined path.